A QueryResult built from a list with more items than its fixed slots can hold does not reliably yield every item. The overflow items may be lost on later enumerations, and a null element silently ends the enumeration early. All non-null items should come back every time.

When the list outgrows the fixed slots, the rest goes into the fourth slot as `list.Skip(i).GetEnumerator()`, yet the enumerator strategy chosen is `QueryResult<T>.EnumerableEnumerator.Instance`. That pairs an enumerable-walking strategy with a live enumerator, which probably does not match what that strategy expects in the slot. Even if it works, one stored enumerator is used up after the first pass, so enumerating the same result again would drop the overflow. Storing the lazy `Skip(i)` sequence keeps the slot matched with `EnumerableEnumerator` and gives each walk a fresh pass. I should still check how `EnumerableEnumerator` reads the slot, and look for any other place that puts an enumerator into it.

The step function that casts the state to `IEnumerator<T>` ends on the first null `Current`, because it returns `nextResult != null`. Null here is also the end-of-sequence signal, so I can't return a null item. I'll loop past null items and stop only when `MoveNext` returns false, and update the comment to match. Tests should enumerate an overflowing result twice and get the same items both times, and should check that a null in the middle is skipped while the items after it still appear.